In this camera sequence, the camera jumps to Point1, Point2 and Point3 and pushes forward between them, but those points are taken from path1 when they should come from path2. As a result the shots are framed from the wrong set of positions. The sequence needs to use path2's points so that the camera shows the intended views.

Right now, after cameraPathAnimator is turned off and PlayerCar.instance.showStartCar(false, 1.2f) runs, the sequence looks up Point1 on path1. It copies that point's localPosition and localRotation onto mainCamTrans and tweens forward 2.25 units over 1.8s. It then repeats the same pattern with Point2 (1.5 units over 1.2s) and then Point3. Every lookup goes to path1, so all of these shots land on the other path's points. I'll change each Find in this chain from path1 to path2. That keeps the timings, the forward offsets and the kill-then-tween order exactly as they are. I don't want a shared variable for the chosen path here, because the lookups are inline in nested callbacks and the smallest fix is clearest.

I still need to check that path2 has children named exactly Point1, Point2 and Point3. If any is missing, Find returns null and the position assignment throws. The points are read as local values but written to world position and rotation, so path2 probably sits at the origin, the way path1 presumably does. Any lines after Point3 that are cut off here should also be checked for leftover path1 lookups. A play-mode check should confirm that the camera starts each shot on path2's points.